Changing the separator or format of a value field only partly works. The field re-renders, but the per-control setting stored in its tag is not passed to the value update, so the result can differ from what the user chose. The re-render should use that stored setting.

The separator/format handler rewrites the control's tag by joining the Tag array with ":". It then calls UpdateVali(""). The comment explains that an empty field name leaves the field list alone and only re-renders. Further up, the update calls ValiManager.UpdateVali with the document, control, vali, text vali, "valivalue", checks and level. Nothing from Tag[5] reaches it, so the value stored there never affects the rendered output. I will read Tag[5] with Convert.ToInt32 and pass it as a new argument. The ValiManager.UpdateVali signature and every caller of it must change to match.

The local UpdateVali also gains a second argument, and the format path passes true. This is probably a flag that marks a format-only refresh, so that path can differ from a real field change. I still need to check what the method does with it. I prefer reading from the tag over re-deriving the value, because the tag is what gets saved with the control.

Edge cases: older controls may have tags with fewer than six parts, or an empty or non-numeric sixth part. Either case throws inside the try, and the catch may then hide a failed update. I need to check how such tags are built. A test should change the format on a control and confirm that the rendered text reflects the Tag[5] value.